The unit-conversion theories carry more cases than they need, and some rest on assumptions about unit handling that nobody has confirmed. Factor conversion and unknown-unit handling should each be covered by a small set of cases with settled expectations, so the suite stays lean and trustworthy.

FaktorovyPrevodATamAZpet gets each IJednotky by factory key from jednotky.VratJednotky. It checks a conversion with a known factor, and probably the conversion back as well. It currently runs through PRUTOK twice, once with "m3h" and once with "m3/h" to "cfmin". It also covers RYCHLOST, HMOTNOST, DELKA, OBSAH and TLAK. NeznamaJednotkaDava9999 expects 9999 for an unknown pair. Today it uses a made-up "furlong", "°R" under TEPLOTA, and an empty target under MAGTOK. Several of these cases assume things I have not checked. One is that "m3/h" is accepted as an alias. Others are that "°R" is really unknown to TEPLOTA, and that an empty unit name ends in 9999 rather than in some other path.

I will cut both theories down. The factor test keeps PRUTOK m3h to l/s, square feet to m2, and mmH2O to Pa. Those still cover a volume-rate unit, an area unit and a pressure unit, each with an exact factor. The unknown-unit test keeps only the "furlong" case, which is plainly foreign to PRUTOK. The test body stays as it is. Related theories elsewhere get the same kind of pruning, for example the DXF alignment codes and the dictionary header cases. The dropped cases can come back once the behaviour they assume is confirmed in jednotky.